In the color/material manager form, a pending color edit is marked as handled even when saving it to the middleware fails. The user gets no error and is not asked again, so the edit is quietly lost. A failed save should tell the user and keep the edit pending, so they are prompted to save it again.

Right now, when the form prompts about an unsaved color change, it clears _changeColorChk no matter how the user answers. The save routine also clears the flag unconditionally after PersistentNetwork.SendToMiddleware returns. Only the "update complete" message depends on NetObjBool.ProperMsg(result). So when the middleware rejects the change or answers improperly, nothing appears on screen, the flag is already false, and the next check sees no pending change.

I'll move the clearing so it happens only on success. In the save routine, _changeColorChk becomes false only inside the ProperMsg branch, next to the confirmation. Otherwise I show MenuStrings.MsgFailedProcessingRequest and leave the flag set. In the prompt handler I clear the flag only when Check.DialogResult is not OK, meaning the user discarded. On OK the save path decides. Discard behaves as before.

A test should check three things. A failed middleware reply leaves the flag set and shows the failure message. A proper reply clears it. Choosing to discard clears it.